Each step test class carries its own private copies of the same setup helpers. They create child objects, set private fields by reflection, build inactive prefab objects, turn the other screens into plain views, swap in a custom view type, add a Next button, and size the camera to screen points. The copies differ in small ways, such as world versus local positions and the names Set versus SetField. That makes the tests harder to read and lets fixes drift apart. The painting step tests should share one set of these helpers with the other step tests, and every test should behave as it does today.

The painting step tests build every screen and prefab by hand. Each test class sets `Camera.main.orthographicSize = 384f` in its constructor. It defines its own `Asset` helper to make an inactive GameObject that stands for a prefab, and its own `PlainViewsExcept`, which registers a bare inactive `View` for every other view key. Inside `AddScreen` it writes out the steps for replacing a view with a custom type and for wiring a Next button: collider, `UIButton`, and `m_NextButton` set by reflection. It also has private `Child` and `SetField` helpers. The placing, transfer and lunchbox test classes each hold near-identical versions of the same things under other names (`Set`, `Bare`, `BareAllBut`, and a `Child` that takes a GameObject and a local position). I want all of this to live once in `StepTest` so that each test class only describes its own step.

The plan is to have `StepTest` provide `CameraInScreenPoints`, `InactiveObject`, `PlainViewsExcept`, `ReplaceView`, `AddNextButton(view, position, colliderSize)`, `SetField` and `Child`. In this file that means deleting the private copies and calling the shared ones. `Asset` becomes `InactiveObject` everywhere: the tray, kebabs, tool, bowl, cupcake, sprinkles and icings. The custom view branch in `AddScreen` collapses to `viewType != null ? ReplaceView(key, viewType) : Views[key]`. The Next button becomes one `AddNextButton` call with this file's 80 by 80 collider, so the size each class uses today is kept.

The subtle part is `Child`. This file's copy sets the world `position`, while the placing tests' copy sets `localPosition`. The shared one will place children in local space, which fits most callers. I went through the calls here. Most pass `Vector3.zero`. Others, like the fruit under kebabs or the tool visual, sit under roots that are at the origin, so world and local give the same result. Two callers really depend on world placement. `Surface` receives a world position, and its parent, such as the muffin tray or a cupcake body, may not be at the origin. So I create the child with the shared two-argument overload and then set `transform.position` explicitly. The sprinkles hint was given its parent's world position, which in local terms is just zero, so the two-argument overload with no position expresses that more directly.

I considered keeping a world-position variant of `Child` in the base. Two meanings of position behind one name is the kind of drift I am trying to remove, though, and only `Surface` needs world placement. Setting the position there makes it visible where it matters.

Other files have to move with this one. The placing, transfer and lunchbox tests switch `Set` to `SetField`, use `AddNextButton`, `ReplaceView` and `PlainViewsExcept`, and drop their own copies. The lunchbox constructor also does a lot of reset work for singletons and photo folders. That work probably belongs in the base so every step test starts clean, but I still need to check the base constructor order against it. `PlainViewsExcept` still has to take the list of keys to keep and leave those views as they are.

As for tests, nothing new is needed. The check is that the existing painting, placing, transfer and lunchbox tests still pass as before. Grease and sprinkles surfaces must sit where the brush strokes are expected to land, and the Next buttons must still react at their old positions and sizes. If a surface test starts reporting no coverage, the first suspect is the world-versus-local placement in `Child`.